In the count-confirm dialog, manual login with a user name and password does not work against the consolidated settings database. Users live in the Users table of Settings.db in the settings folder, but this form still looks for an old password table. It also builds a connection that SQLite rejects. The confirmation-state flag is written to a Settings.ini beside the executable instead of in the configured settings folder. Manual login should check the same user store as the rest of the application, and the flag should go to the configured settings folder.

Manual_Input_Login takes its database path from V("密码表库路径", Settings_Path). That call probably falls back to Settings_Path itself, which is a folder and not a database file. The path is then passed straight to SQLiteConnection with no "Data Source=" prefix, so Open most likely throws. The empty Catch swallows the error, the state check fails, and the function returns 0. When the connection does open, the query asks for 用户名, 密码 and 权限 from 密码表, and that table does not exist in the new layout. The card login in this same class already queries Settings_Path + "Settings.db" and the Users table. The other settings forms are moving to Settings.db as well.

I'll keep the V lookup so an explicit override still works, and make its default Settings_Path & "Settings.db". I'll prefix the connection string with "Data Source=". The query becomes a read of User_Name, User_Password and User_Role from Users, with the same @User_Name and @User_Password parameters. I concatenate with no separator because Settings_Path is expected to end in a backslash, which is what the card-login code and Main_Settings already rely on. The code after the query may read result columns by their old names, such as 权限, and those reads still need a look.

The two WriteStrINI calls that set 确认状态 to "1" currently use two different bases, My.Application.Info.DirectoryPath and Application.StartupPath. Both should write to Settings_Path & "Settings.ini" so every reader of that flag finds it in one place. Tests should check that a matching Users row gives a successful login, that a wrong password does not, and that the flag lands in the settings folder's Settings.ini.